The eco space creator misbehaves in a long-running server. When the model checksum changes, the follow-up check that should treat the model as new probably never runs. Every blank eco space sets up another watcher on the prototyping model file, so these pile up and one save can signal lost context to all clients several times. If refreshing a reused eco space throws, that space is kept by nobody and never cleaned up. A model change should be handled once, one save should trigger one reload, and a failed refresh should not leave a space behind.

After borrowing a running-model eco space, the code compares `_loggedForThisChecksum` with `CurrentCheckSum`. When they differ, it writes the new checksum into the field at once, then calls `MvcRazorPartialView.AllViewModelsHasChangedUseNewHash` and clears `AngularAndBlazorMetaPageCache`. Further down there is another check that stores the checksum and marks the model as new. Because the field is already updated by then, I expect that check to see no change and never do its work. So I drop the early assignment and pass `CurrentCheckSum` to the hash call directly. The lower check then owns storing the value. Before relying on that, I still need to read it and confirm it compares the same field.

`SetUpFileWatchForAutoReload` creates a new `FileSystemWatcher` on every call. Each watcher disposes itself and calls `StreamingAppInstance.SignalLostContextToAll` when it fires. Since a watcher is created for each blank space, several are alive at once, and a single save to the model file fires all of them. I keep one watcher in a field and return early while it exists. The handler clears the field after disposing, so the next blank space sets up a fresh one. I prefer this to disposing the previous watcher on each call: that would keep replacing watchers for no gain. Two threads could still both see the field as null. At worst that gives a duplicate signal and no lost reload, but I should check whether callers already serialize this.

When an existing wrapper is reused, `Persistence.Refresh` (or the refresh branch) can throw. At that point the wrapper is in neither the free nor the used list, so nothing would ever return it. I wrap both refresh paths in a try. On failure I call `ecoSpaceWrapper.ReturnEcoSpace()`, which destroys the space, and then rethrow so the caller still sees the error. The non-refresh path stays as before.

Other files change in the same spirit: they lock the component-list initialisation and keep one template watcher per cache key. Tests should check three things. A checksum change reaches the lower check's mark-as-new path. Repeated blank-space creation followed by one file write signals lost context once. A throwing refresh returns the space and propagates the exception.